Exporting a SQL Server database to an SQLite file for the device breaks when a table has an nvarchar column, such as an Apelido nvarchar(50) column added to UserManagement. The generated create script can come out malformed, and because conversion errors are only printed to the console, the caller never learns that the file is incomplete. An nvarchar column should be copied like any other column. Any column type the exporter does not know should still produce a usable column, and a failed conversion should be reported to the caller.

The column query joins systypes to syscolumns on systypes.xtype = syscolumns.xtype. More than one systypes row can share an xtype. For nvarchar this probably includes a user type such as sysname. So an nvarchar column can come back as duplicate rows, or with a type name that none of the branches in the type chain recognise. When no branch matches, numcols is still incremented and the ", " separator is still written, so the script gets an empty column entry and the SQLite create fails. ConvertDataSetToSQLite catches the exception, writes it to the console and returns normally, so the job looks as if it finished.

Joining on systypes.xusertype instead gives exactly one systypes row per column type, which fixes the source of the problem. I could instead filter the join or special-case sysname, but xusertype is the column that uniquely identifies a type. I also want the type chain to have a closing else that declares the column as "text null". Then any type the chain does not list, whether it exists now or is added later, still yields a valid column instead of a gap after a separator. The comment about numcols needs updating to say this.

In ConvertDataSetToSQLite I'll keep the console message and add a rethrow, and update the summary comment to match. The callers' handling of the exception, and how CheckFile_New reports a failure, still needs a look. The test adds Apelido nvarchar(50) NULL to UserManagement, runs GestRendas_SQLToDevice, and waits for CheckFile_New to report the file name. It then checks that the SQLite file has the column, with count(Apelido) equal to 0.